The reader of object policies returns rows in whatever order the database hands back. Screens that list who may access an object show users, roles and groups mixed together, and the order can change from one load to the next. The policies should come back in a stable order, grouped by member type with users first, so lists are predictable.

ExecuteReader(string where) wraps a subquery over ObjectPolicies, left-joined to Profiles, Roles, Companies and SecurityMembers. It selects MemberName, RoleName and CompanyName, then appends the caller's where text. Nothing orders the outer select, so row order is whatever the engine produces. With several left joins that can vary, and callers that fill lists from the reader get an unpredictable mix. I'll append "ORDER BY MemberType, MemberId" after the where text. MemberType 0 is a user (the Profiles join tests for it), so users sort first, then higher types. MemberId breaks ties within a type, but several rows for the same member, such as policies on different objects, still have no set order. I'll also update the summary to say users come first.

Putting the ORDER BY in this one method is better than sorting in each caller, since every consumer gets the same order. It does assume callers never pass their own ORDER BY in the where string; that would now give a syntax error, so I still need to check the call sites. A test should insert policies for a role and a user in reverse order and check the user row comes first, then the rest by MemberId.